The Word document code in ZaltaVan.Model.Documents (saving, renaming, listing open documents and bringing one to the front) still uses the Word application and document types from the external PuOfficeComWrapper library. The rest of the model is moving to the application's own Office abstractions, and the Office file helper's save method is switching to them too. The two kinds of Word type no longer fit together. I want this code to work only with the application's own Word abstractions, with no dependency on the wrapper library's Word types. Saving, renaming, listing and activating must behave exactly as they do now.

This class works through the wrapper library's IWordApplication and IWordDocument. SaveDocument looks up the Word document by the PuDocument's name. If OfficeFileHelper.IsSaved reports that the document's Path is a saved location, it calls Save; otherwise it asks the user where to save. The public TryRenameWordFile gets the active Word application from OfficeApplicationHandlerFactory and walks GetWordDocuments for the entry whose name matches. The private overload then reads FullName and Path from the Word document. GetWordDocuments returns an empty list when there is no active application and otherwise enumerates Documents. Activate takes Application.WindowHandle from a document and passes it to SetForegroundWindow.

The need comes from the wider move of Office COM access into the application's own model layer. The PowerPoint presentation wrapper and collection under ZaltaVan.Model.COM implement interfaces from ZaltaVan.Model.Interfaces. OfficeFileHelper.TrySaveDocument is switching from IWordDocument to IDocumentWord. If this class keeps the old types, any path that hands its document to that helper will no longer line up, and the library's Word namespace stays referenced for no good reason. I could cast or wrap at the boundary. That would only keep two parallel abstractions alive. The cleaner fix is to switch every signature and local here to IApplicationWord and IDocumentWord and drop both the PuOfficeComWrapper.Word and PuOfficeComWrapper.Office.Factories usings.

Dropping the factories using means OfficeApplicationHandlerFactory has to resolve from a namespace that is still imported. That is probably ZaltaVan.Model.Office or the interfaces namespace, but I still need to check where it lives. I also need to check that GetActiveWordApplication now returns IApplicationWord. The new interfaces must expose everything this class touches: GetDocument by name, a Documents sequence of IDocumentWord, Name, FullName, Path, Save, and Application with WindowHandle. If any of these is missing, the interface needs it before this class compiles. Callers of SaveDocument and the static Activate also pass Word objects, so they have to move to the new types at the same time.

The behaviour should stay the same in the edge cases. A missing active application still yields an empty list. Documents that were never saved still have no real folder path, so they still take the save-as route. Renaming still goes through the name lookup. I need to confirm how the new GetDocument matches names. The PowerPoint collection compares case-insensitively, and if the Word side differs, renaming could fail to find a document it found before. I also need to see what GetDocument returns for an unknown name, because this code dereferences the result straight away.

A test should pin down several things. GetWordDocuments returns an empty list when no Word application is active. SaveDocument calls Save for a document at a saved path and takes the save-as route otherwise. TryRenameWordFile returns false when no open document matches the view model's name. The main check for the rest is that the project builds with no remaining reference to the library's Word namespace.